AppUtilities carries small readability snags. The static constructor sets logger to null just before assigning it a new HsLogger, and the config-reading loop calls each top-level XML section `id`, which reads like an identifier. The code should read plainly, with no change in behaviour.

The static constructor of AppUtilities assigns null to logger and then at once assigns a new HsLogger with HSLogType.ASYN_ONLY. The first assignment has no effect, so I drop it. Next, the method loads the config file with XmlResolver set to null and walks doc.DocumentElement. It names each child node `id` and checks it against "appSettings". Those nodes are config sections, so I rename the variable to `section`, including its use in the inner loop over ChildNodes. The inner `iXmlNode` variable and the attribute-order assumption stay as they are.

This is a tidy-up only. Both changes are local, so nothing outside the method needs to change. It should still build and behave the same. A test that reads a known appSettings key both before and after would pin down that the lookup still works. Logging setup keeps the same log directory and user name.